Several local names in the main launcher window say something other than what they hold, which makes the folder-picking and variant-row code hard to follow. The result of validating a new install folder is named as if it meant success, though a non-null value sends the player back to pick a folder. A comment mentions a "Fresh" folder source that does not exist; the code uses FirstRun. In the variant rows, the labels for the short red note and the grey group description have swapped, misleading names. Make the names match their meaning, with no change in behaviour.

In the new-install path, the string returned by `_engine.ValidateNewFolder(target.Path)` is stored in a variable called `licensed`. When it is non-null the code calls `PickFolderAsync` with it and returns, so the value is a reason to turn the folder down, not a sign that anything passed. I'm calling it `rejected`, which reads correctly in the null check. In the method that stashes `_previousFolder` and sets `_source = FolderSource.FirstRun`, the comment still says "Fresh". I'm changing it to name FirstRun, the value actually assigned, so a search for the enum member finds the explanation.

The variant row builder has the worst mismatch. The label at the button row's right edge, styled with `TextError` and no initial text, is called `restart`. That name probably describes one message it might show, but it is really a general short note. The grey label that shows `group.Description` is called `hint`. I'm renaming the first to `hint` and the second to `description`, and updating `SetBounds`, `Controls.AddRange` and the `VariantRow` constructor call to match. The argument order to `VariantRow` stays the same, so the row still gets the same two labels in the same slots. I still need to check that the `VariantRow` member names and the code that later sets text on these labels agree with the new meaning. If they still say "restart" for the note, they should be renamed in step.

There is no runtime change, so the useful check is that the project builds and that the variant panel and the folder-rejection flow behave exactly as before.